The EASY arcade ladder cannot yet be played through from the title screen to the credits. On the target stages, targets that get shot do not reliably show up in the end-of-stage score tally. Other parts of the run, including the timed corridor and the space stages, also need to behave correctly. I want one P1 (CAT) playthrough to count targets on both target stages and to win the corridor when it is cleared in time. The corridor must score nothing when time runs out. The space boss should fall, and the run should end on the Credits menu.

The arcade setup calls arcade.Events and then swaps the LocalGameManager for an ArcadeGameManager and hands it its targets. It leaves the GameLimit as it is. On SERENG_TARGET and STORM_TARGET, the targets come in on a ring through the view's corners, 11 from the centre. The limit's Up and Down edges probably sit inside that ring, so targets can cross the limit before P1 can shoot them. The tally then comes up short. The target stages' own scenes put the top and bottom past the ring. For just those two indices I will move Up and Down to 13 and -13. Moving them for every stage would be wrong, because the fighting stages rely on the limit where it is.

Two more things break further along the ladder. The mode enum has PointLimit as a value of its own. Code that checks only for Stock probably does not treat a point-limit arcade stage as a stock game. Making PointLimit an alias of Stock, like Stocks and LastStock already are, fixes that without touching every switch. UpdateWataStat returns early only for PlayerNumber.NONE and then indexes autoAimWataStat with (int)playerNumber - 1. Any player number at or below zero would index out of range. The space stages probably reach it that way, so I will widen the guard to playerNumber <= 0.

For tests, I will keep the whole ladder as one script of inputs, with one section per stage, each headed by a "# STAGE" line. Cutting the script just before a given heading lets a test stop the run at that point. The first test stops before STORM_TARGET. It checks that the last scenes are Kittymanjaro, NewMenu, SerengHooty, NewMenu and that the last tally has more than ten "+30" ScoreFX lines. The second test stops before SCALES_1V1. In that tally it expects MechanicaCorridor as the stage, a "TIME: 1:" remaining time and a "+10". It then replays up to MECHANICA_CORRIDOR, presses Action1 and waits 6600. In that losing tally there should be no RemainingTime and no ScoreFX at all.

The third test runs the full ladder. Leaving out NewMenu, it pins the exact scene order, with CosmicChaos played twice. It also checks for the "SPACE BOSS KILL: P4 LOWER FALLLIFE" log. The last "Move To Menu" line must go from ArcadeScreen to Credits.